Selecting a saved bookmark in the list should restore the main and sub map views to the stored positions and zoom levels. That code no longer builds against the GMap.NET version the project now uses, because the point constructor no longer accepts a third altitude-style argument.

When an entry in listBox is selected, the handler reads main_y/main_x and sub_y/sub_x from the matching row of Books. It builds a GMap.NET.PointLatLng for MainMap.Position and sets MainMap.Zoom from main_z, then does the same for SubMap.Position and SubMap.Zoom from sub_z. Each point is built with a trailing 0 as a third argument. The GMap.NET PointLatLng now in use probably offers only a latitude/longitude constructor, so these two calls fail to compile.

The fix is to drop the trailing 0 and pass only latitude and longitude. A zero third value carried no meaning for positioning anyway, so behaviour should not change. I could write a helper or set Lat and Lng on the existing points, but the two-argument constructor is the direct match and keeps the edit small. The double casts and the zoom assignments stay as they are. Other calls in the project that pass three arguments to PointLatLng still need a look. A test should confirm that selecting a bookmark puts both maps at the stored coordinates and zoom.